With more than one recorder connected, the two-camera download of a transaction can fetch the wrong footage: each saved file should come from its own channel on the recorder that channel belongs to. Today it seems to pull from whatever recorder the player happened to log into last. Separately, maximizing or restoring the main window from the title bar or the system menu sometimes fails to re-lay out the video panes. Both should behave correctly.

In the form's WndProc I react to WM_SYSCOMMAND (0x112) only when WParam equals 0xF030 or 0xF120 exactly. The system uses the low four bits of that value for itself, so a maximize or restore arriving from, say, a title-bar double-click carries a slightly different value and slips past the check. Masking with 0xFFF0 before comparing catches every variant, whereas listing extra exact values would be fragile. For downloads, the two handlers each create a fresh VideoPlayer and call getDownloadByTimeFilename and downloadByTime with only the channel number. The player keeps a login per recorder, but it only switches m_lUserID, DeviceInfo and dvrLocal to a device's login when its Channel is set, and that key is "dvrIP:channelNo". Without setting Channel, the download uses whichever login was made last in setup, i.e. probably the last DVR in the list, which explains files from the wrong device.

So before downloading I set Channel from ConnectionHelper.Instance.GetDVR(dvrID).dvrIP plus the channel number, using downloadChannels[0] for the first camera and downloadChannels[1] for the second. The player itself also needs per-device login maps and must reset m_lUserID before each login so an earlier handle is not logged out. If GetDVR returns nothing for an unknown dvrID this will throw; that still needs a look. A test should check each saved file names the right channel and recorder IP, in order.